In the receipt log reports, a row whose operation date or time is missing shows an empty string in the "dataoperazione" column instead of a null. The column should hold a proper null in that case, so that callers and report bindings can tell "no date" apart from a real value.

Both places that build report rows share the same pattern. One reads "data_operazione" and the other reads "data_movimento". Each formats the value as "dd/MM/yyyy HH:mm:ss" inside a try/catch that swallows the exception. When the conversion fails, for example on a null source column, data_operazione keeps its empty default. That empty string is then written straight into dr["dataoperazione"], so a reprint logged with a null data_ristampa comes out as "" rather than DBNull.

The smallest fix is at the assignment itself. If data_operazione equals "", I assign DBNull.Value, casting to object so the conditional compiles. Otherwise I keep the formatted string. I leave the try/catch alone. It is also worth checking that the column allows nulls; it probably does, since it is a string column. I apply this in both blocks so the two reports behave the same. The datadoc conversion right below has no null check and is a separate matter that I don't change here. The test should insert a log_ristampa_scontrino row with a null data_ristampa, then assert that elencoLogScontrino returns a single row whose dataoperazione is DBNull.Value.